The main window misbehaves in three ways. When the background clock or refresh work fails, the "线程异常" message box is created off the UI thread, so the error report itself fails instead of showing. The left-hand section buttons do not reliably follow the order in which sections were added, even though the list is meant to be sorted by FId. And if a user clears either date picker, reloading the grid throws instead of showing data. The error message should appear, buttons should keep insertion order with one button per name, and a blank date should leave that end of the range open.

The window has timer-driven work. Both catch blocks currently create an SMessageBox and call ShowDialog directly. That work probably runs on a timer thread, not the dispatcher thread, so building a WPF window there throws again and the user never sees "线程异常". The fix I want is to keep the reaction where it is but marshal the dialog through this.Dispatcher.BeginInvoke. BeginInvoke, not Invoke, because a modal dialog would otherwise block the worker until the user dismissed it. In the second block, uiTimer.Stop() should come first so the timer stops whether or not the dialog ever shows. The other view with the same Elapsed handler needs the same treatment.

For the section buttons, the query is OrderBy(FId), Where(zt == true), Select(MKMC), Distinct(), all in the query provider. A SQL DISTINCT gives no guaranteed order, so the FId ordering can be lost. Calling ToList before Distinct keeps the sort in the database. The de-duplication then runs in memory, where Distinct keeps the first occurrence of each name. A name that repeats sits where its lowest FId would put it, and there is still only one button per name. The cost is pulling the duplicate rows, but the section table should be small. The other view runs the same query, so it changes the same way. There I also want NavLeftGrid cleared even when the list comes back empty, so stale buttons don't stay on screen.

loadDataGrid passes datePickerCtS.SelectedDate.Value and datePickerCtD.SelectedDate.Value, and Value throws InvalidOperationException once a picker is cleared. The constructor comment says both dates must be set before loadDataGrid runs. That warning stops being needed once nulls are allowed, so I'll shorten it to describe the 15-day default. A blank start becomes DateTime.MinValue and a blank end becomes DateTime.MaxValue, which makes the range open on that side. I still need to check how Helper.getFinaceDataTable uses those bounds. If it formats them into a string or sends them as a SQL datetime, MinValue may fall outside what the database accepts.

Tests should cover several cases. Clearing each picker in turn and then reloading should return rows and not throw. Forcing an exception in each timer path should show the message box on the UI thread, and in the second path uiTimer should be stopped. Seeding ModeDic with out-of-order inserts and a repeated MKMC should give buttons in FId order, with one button for the repeated name.